The appointment manager in the Exchange library still takes and returns the application-wide `Global.Models.Appointment` and pulls in the `JalraRo.Exchange.Appointments.Objects` namespace. Because of that, the library cannot be built or reused without the application's global models. The public API should instead use the library's own appointment model, `JalraRo.Exchange.Appointments.Appointment`, and the sync mode the library defines. Creating, updating, deleting, reading, converting and syncing appointments must behave exactly as before. Only the types at the boundary change, so callers can reference the library on its own.

Today every public entry point of `AppointmentManager` that carries an appointment is written against `Global.Models.Appointment`. That covers `CreateOrUpdateAsync`, both `UpdateAsync` overloads, `GetAppointmentByIdAsync`, `ConvertFromExchangeAsync` and `SyncWithSyncStateAsync`. Inside the class, the bare name `Appointment` means the EWS item type, because `Microsoft.Exchange.WebServices.Data` is imported and nothing else in scope claims that name. `Task` is a different matter, because `Microsoft.Exchange.WebServices.Data` also declares a non-generic `Task` class. The coupling to the global model and the `Objects` using is what keeps the library tied to the application.

The library now has its own `Appointment` model in `JalraRo.Exchange.Appointments`, the same namespace as this manager. Once I point the signatures at it, both simple names become treacherous. A bare `Appointment` inside this namespace binds to the library model before any using directive is considered, so every EWS reference would silently switch meaning. `Task` is also ambiguous: the other changes point to an EWS `Task` being visible alongside `System.Threading.Tasks`. My reading is that this comes from the tasks model that now refers to EWS types, and the shared EWS using. The generic `Task<T>` is unaffected because the EWS `Task` is not generic, so I only need to qualify the non-generic returns: `CreateOrUpdateAsync`, the `UpdateAsync` overloads and `DeleteAsync`.

I could introduce using aliases such as an EWS alias for the data namespace. However, the sibling files are resolving the same clashes with full qualification: the categories manager spells out `System.Threading.Tasks.Task`, and the models spell out `JalraRo.Exchange.Attachments.Attachment`. Matching that keeps the library consistent and makes each occurrence unambiguous on the page. It is verbose, but these are signatures and a handful of casts. So I write `Microsoft.Exchange.WebServices.Data.Appointment` for every EWS use and `JalraRo.Exchange.Appointments.Appointment` for the model. The sync signature takes `JalraRo.Exchange.Tasks.TaskManager.SyncMode` instead of the old unqualified `SyncMode`, and I drop the `Objects` using.

The dangerous spots are the ones that would still compile if I missed them. An explicit cast or `as` from `Item` to the unrelated model class should fail to build, so those will surface on their own. The `is Appointment` check in the item filter is different: it may well still compile, just always false, and sync would quietly return nothing. The same applies to `new Appointment(service)` in `ConvertToExchangeAsync` and to the static `Appointment.Bind` in `GetEwsAppointmentByIdAsync`. I qualify all of these explicitly rather than trusting the compiler. I also cover `SetCategories`, `TryGetProperty`, `GetObjectIdStringFromUidAsync`, `IsRadixAppointmentAsync`, the global-object-id and Radix-id lookups, and the delete-change branch that constructs a bare model with `Id` and `Action`.

Outside this file, callers that passed `Global.Models.Appointment` or the old `SyncMode` need to move to the library types. That still needs a look across the consuming projects. The library model has to expose the properties the conversions read and write, such as `Id`, `Action` and `Attachments`. I should confirm that it does, and that `TaskManager.SyncMode` carries the same members the sync code switches on.

A test should pin down that `SyncWithSyncStateAsync` still returns appointment changes, which guards the `is` check. It should also check that `ConvertFromExchangeAsync` yields the library model with fields populated, and that the create, update and delete paths still bind and save EWS appointments. A build of a consumer that references only the library, without the global models, confirms the decoupling itself.